The Handles clauses on the shared estimate handlers in the SoilData form code are spread over several physical lines with " _" line continuations. The other SoilData partial file is being brought to one line per handler declaration, and this file should match so the form's event wiring reads and is maintained the same way throughout. Each declaration's Handles list should sit on the single line of its Sub declaration. Exactly the same controls and menu items must stay wired to exactly the same handlers, so every button, preset and estimator menu behaves as it does today.

Four handlers in this part of the SoilData partial class take most of the form's estimate wiring. BTN_Estimate_Click handles the ">" buttons that drop each box's estimate menu. MN_Preset_Click handles the fixed preset menu items: Poisson ratios, permeabilities, unit weights, subgrade moduli, Eur ratios and so on. MN_Estimate_Click handles the menu items that compute an estimate from the soil's own values, and MN_EstimatorForm_Click handles the items that open an estimator form. Each declaration carries a long Handles list, and today those lists are broken across four to eighteen physical lines with trailing " _" continuations.

That layout works in the compiler, but it is inconsistent with the direction the class is taking. In the sibling partial file, TXT_Soil_Validated's equally long Handles list is also being collapsed onto its declaration line. Having some handlers wrapped and others not makes the event wiring harder to search and compare. A search for a single control name plus "Handles" only lands on the declaration when the list is on one line. With continuations, a control's name can sit on a line that does not say which Sub it belongs to. Editing a wrapped list also invites a missing or doubled " _" or a dangling comma. So I want every Handles clause in the class on one line.

The alternatives the code itself suggests are not better here. I could leave the continuations and only tidy their breakpoints, but that keeps the mismatch with the other partial file. I could move the wiring out of Handles and into AddHandler calls in a setup routine, but that changes how and when handlers are attached. It also loses the designer-visible link between a control and its handler. The body of MN_Preset_Click relies on sender.Owner and a dictionary keyed by ContextMenuStrip, and BTN_Estimate_Click compares sender against specific buttons. Neither body cares how the subscription is declared, so a purely textual join is enough. Nothing else needs to move.

The real risk is losing or duplicating an entry while joining. I have to carry every name across in order. That includes awkward ones like BTTN_Est_KpCV with its double T, Button9N2, MNU_SetC_0, ToolStripMenuItem1 and ToolStripMenuItem2, and the very long StiffClays… and FASCICULE62 menu item names. A dropped name would compile cleanly and silently unwire a button or menu item. A duplicated name would make that handler run twice per click, which matters for MN_EstimatorForm_Click because it would open its form twice. The doc comments above each Sub and the bodies stay as they are.

Other places still need a look. Any other handler in either SoilData partial file that still uses continuation in its Handles clause should get the same treatment so the class ends up uniform. The designer file should be checked so that every control named in these lists is still declared WithEvents. That is unchanged by this work, but it is worth confirming while the lists are in front of me.

For verification, the project must build with no new warnings. A useful check is to compare the set of event sources per handler before and after. The names in each Handles clause, split on commas and trimmed, should come out as identical sets with identical counts. Beyond that, a quick manual pass should cover a few representative paths. One ">" button should open its menu. A Ka or Kp button pair should set the right tag. One preset item should fill its box. One computed estimate should fill its box, and one estimator form should open exactly once.